The folder-loading code for the picture library, and the same code in the SVG, video and audio libraries, is hard to read. Variables have unclear names like ssoFileSystemInfo and tstr. Locals are set to null at the end for no reason. One file also has unused using directives. I want this cleaned up so the four loaders read clearly and match, with no change in behaviour.

The picture loader builds a DirectoryInfo for FolderPath, takes its file system entries, and orders them by Name. For each entry it lower-cases and trims the extension and keeps .jpg, .gif, .png or .bmp. It then binds the collection to ParentWindow.listBox1. The entries array is called ssoFileSystemInfo, which is an unclear name. The extension is held in tstr. Both tell a reader nothing. After the loop, the array and sortedFiles are set to null. These are locals that go out of scope a line later, so the nulling does nothing useful and only suggests a memory concern that isn't there.

I'll rename the two to fileSystemInfos and extension and drop the nulling. I'll make the same edit in the SVG, video and audio loaders so all four stay parallel. I'll also remove the System.Windows.Controls, Microsoft.Win32 and System.Deployment.Application usings from the other file. I still need to check that nothing there depends on them, and a build will confirm it. Nothing observable should change. A test should pin down that a folder with mixed-case extensions and non-media files still yields the same filtered list, in the same order.